BindToDevice is hard to follow because its locals are named ptr, ptr2 and ptr3. The source device, the context the object is bound to now, and the context it should move to all look alike. That makes it easy to mix up which list an object is removed from and which it is added to. The same opaque naming shows up in the entity helpers that look up a device's context wrapper. The locals should say what they hold, and the method's behaviour must not change at all.

BindToDevice first gets the source's NreDevice and returns early if it is null, so the existing binding stays as it is. Next it looks up the context of the object's current device through Module1.bpf and removes every copy of this object from the list at byte offset 8 of that context. It then clears m_pNreSourceObj. After that it gets or creates the new device's context through Module1.bej, creates the list at offset 8 if it is missing, stores the source device as m_pNreSourceObj and adds itself to the list. Because ptr2 is the old context and ptr3 the new one, a reader has to trace where each came from to see which list loses the object and which gains it.

I will rename the locals to sourceDevice, oldContext and newContext. Each name then records its role: the device passed in, the context being left, and the context being joined. Adding comments beside the existing ones would still leave the wrong local easy to reuse later, so renaming is the better fix. The bpf/bej distinction also stays visible: bpf only looks up an existing context, while bej returns the context the object joins, and the other file's comment says bej's lookup can create one. In the related entity code that gets a device's context, I will rename ptr to context in the same way.

This is a naming change only. The offsets, null checks, casts and GC.KeepAlive calls stay exactly as they are. Existing tests should keep passing. The behaviour they should pin down is the null-source early return, the removal of duplicate entries from the old list, and that the object ends up unbound when the new device yields no context.